In the API client library, each service interface (IUsersApi, IVendorsApi, ICategoriesApi, ISubscriptionsApi, ICollectionsApi and others) is declared in the same file as its implementing class. The contracts should live in their own files, so they are easier to find and consumers can read them apart from RestSharp implementation details.

Right now the file with UsersApi also declares IUsersApi at the top, inside namespace Library.Api.Users. It lists five members: LoginAsync, GetUserAsync, GetFeatureUsesAsync, SetFeatureUsesAsync and GetPublicPropertiesAsync. The same pattern holds for vendors, categories, subscriptions and collections. I want each interface in its own file, in the same namespace, with identical signatures and default parameter values. Then nothing that depends on IUsersApi, including DI registrations, mocks and callers, needs to change.

I move the declarations as they are rather than also reshaping the interfaces or namespaces, so this stays a pure relocation. Each new file needs its own usings: System.Threading, System.Threading.Tasks, Library.Api.Base and its Responses namespace, plus System.Collections.Generic or the Requests namespace where its signatures use them. It should not pull in RestSharp. I keep each file's existing style, so subscriptions keep the file-scoped namespace and tabs, while users and vendors keep spaces. Some usings left in the implementation files may become unused, and I should check that. There is no behavior to test. The check is that the solution builds and the existing tests still resolve the interfaces.